The UI tests can set grid cell values, but they cannot act on a cell the way a user does. They cannot tick a check cell with the mouse, and they cannot drop down a cell's editor. So behaviour that only shows through real clicks, like a text 'True'/'False' permission column being toggled, or a result picked from a value list, cannot be tested. A test helper is wanted that clicks a grid cell as it is drawn.

The test helpers already have a reflective Call that reaches non-public instance members, and the tests set cell values directly with SetFocusedRowCellValue. That skips the grid's hit-testing and editor activation. A check cell bound to a string column, or a dropdown result editor, never goes through its real path that way.

I want a helper that takes a GridView, a row handle and a field name and clicks the centre of that cell. The cell's rectangle comes from the view's non-public CellBounds, read through Call. A left-button MouseEventArgs then goes through the grid control's OnMouseDown, which lets DevExpress decide whether to toggle a check or open the editor. Raising the mouse event is better than calling ShowEditor or setting values, because it covers the very logic the tests are about.

Bounds are only valid once the grid has laid itself out, so I refresh the GridControl first. Otherwise a new or hidden form could give an empty rectangle.

The users test should click the not1 cell twice and expect the stored value to be "False". The entry test should click val_ and then pick from its popup list.